Restoring a backup fails when an earlier upload left a file behind in the import folder. Clearing that leftover folder throws, so the restore cannot go ahead. A restore should succeed no matter what a previous failed attempt left there.

The upload handler checks whether the import folder exists and, if so, calls Directory.Delete(path, false) before recreating it. A non-recursive delete throws when the directory is not empty. That is the situation after an upload that failed partway: its zip stays in the folder, and every later upload dies at this delete. I'm switching the call to a recursive delete. The folder is only a scratch area that gets recreated right after, so wiping its contents is what the code already intends. I'd rather not add separate cleanup on the failure path, because leftovers can also come from crashes.

The existing backup round-trip test creates a cam, downloads the backup zip, deletes the cam and uploads the zip. Before the upload, it should create the import folder under DataContext.DataPath and write a bogus "bad.zip" into it. That way the test checks that the upload still succeeds when stale files are present.